In this device details view, the air flow value in the third column has "m³" as its unit, while the other builders show air flow in "m³/h". Air flow is a rate, so "m³" alone is wrong and confuses anyone comparing devices across screens. The air flow row here should carry the same unit label as the rest of the app.

Right now the view model fills ColumnThreeItems with tuples of label key, value and unit. The "@air_flow" entry formats device.AirFlow when HasValue is true and an empty string otherwise, and it pairs that value with the unit "m³". A comment just above it already says the other builders use "m³/h", so this is a plain inconsistency rather than a deliberate choice. Air flow is a volume per time, so "m³/h" is the correct unit. The fix is to change the unit string to "m³/h" and drop the comment, since the mismatch it describes goes away. I don't want to convert the number, because the value is presumably already stored per hour, the way the other builders read it. That assumption is worth a quick check.

The empty-value case stays as it is. When AirFlow is null the value stays empty and only the unit text changes. How the view renders a unit next to an empty value is unchanged by this. Other builders may need a look to confirm they really use the exact same string, including the superscript character. A test should build this column for a device with a set AirFlow and assert that the "@air_flow" tuple's unit is "m³/h". It should also cover a device with no AirFlow and assert the value is empty.